Now that `dorrador.Sys.Data.PublicEnums` is a class rather than a namespace, this general update routine no longer builds. It should compile again, and its lookup of the record's existing data should read from the system data source, not the module list.

The file imports `dorrador.Sys.Data.PublicEnums` as a namespace. That directive breaks now that `PublicEnums` is a class. Other files switch to `using static`, alias the class, or derive a class from it. Here the enum names are used unqualified, like `wfEnumDataSources`, so `using static` keeps every reference intact and needs no rewriting. I'm also importing `dorrador.Sys.Tools`. The string helper `gsStr2Sql` probably lives there and was only resolving by accident before, though I still need to confirm that.

While I'm touching the call, the lookup passes `wfEnumDataSources.wfModuleList` as its data source. That doesn't fit the other source names like `wfDataSourceData`. The table this routine works on should be read from `wfDataSourceSystem`. A test should delete a record that has an address and check that `lAddressID` comes back non-zero.